Two problems in a base checkbox-style control. First, when it is bound to the "UserDefined" column, which holds integer flags, saving the checked state overwrites the whole value with a boolean. Only the lowest flag should be set or cleared, and the other bits must be kept. Second, setting Required to true twice loses the colors that should come back when Required is later turned off.

On save, when the control is Modified and the object is not deleted, it calls SetPropertyPath(columnName, Checked) on every column. For "UserDefined" this is wrong, because that property is probably an int bitmask. Writing a bool either fails or throws away the other bits. I plan to match the name without regard to case, read the current value with GetPropertyPath<int>, and set or clear only the lowest bit according to Checked. A general type check on the property would also work, but the name check keeps the change small and doesn't touch other int columns. A test should start with a flags value that has other bits set and confirm they survive both checking and unchecking.

In the Required setter, each true assignment saves the current BackColor and ForeColor as the originals. If Required is already true, those current colors are the required-field colors, so a later false assignment would restore them instead of the real originals. I will keep the previous value and capture the colors only on a false-to-true transition. A test should set true, true, then false, and check that the ambient or earlier colors come back.